The Outlook add-in's archive assistant no longer builds against the current shared service definitions. The archiving-mode values are now All, CalendarItemsOnly and EmailsOnly. The archive statuses have been renamed, and several service entry points take different arguments. The add-in code still uses the old names, so the build breaks. The add-in needs to follow the current contract so that scanning, status reporting and item deletion keep working as before.

In this file, the filter builder switches on initData.ImportSettings.ArchivingMode. It handles three cases: AllEmailsAndAppointments restricts emails by ReceivedTime and appointments by Start with the same date bounds, Appointments covers calendar items, and AllEmails covers mail. Those enum members no longer match the service-side ArchiveAssistant_ArchivingMode, whose values are now All, CalendarItemsOnly and EmailsOnly. I map each case to its counterpart and leave every filter body as it is, so the generated restrictions should not change.

The deletion step later in the file calls DeleteMailItem as an extension on the mail item. I call it as the plain static ProcessDeletion.DeleteMailItem(mailItem) instead, probably because it is no longer exposed as an extension. It still runs after the "LANDETRO Archived On" property is set. Other files also need the same kind of update. The status values become InProgressReImport, InProgressOnGoing, InProgressOneTime and ErrorGeneral. The re-import filter reads its property names from LANDETROPropertyNames instead of ArchiveAssistantBase. The Initialize calls gain an extra argument, passed as null, and ArchiveStatus is reached through `using static` on User. A test should check that each archiving mode still produces the same restriction string as before, including the dates-versus-no-dates branches, and that an archived item still gets the timestamp and is then deleted.